Clearing an overtime hours box raises a spurious error. When a user focuses one of the OT hours fields holding zero, the view model blanks it out. The empty text then reaches the number parsing in the OT setters, which fails and posts an error. The same happens whenever any of the five OT values is an empty string. Empty should count as "no value", just like null: no error, and it should not make unauthorized OT editing allowed. Text that really cannot be read as a number should still be reported as an error.

Each of the five setters, OT1Hours through OT5Hours, stores its value and then checks that value and the other four OT values. Each check is guarded by a null test, and the parse sits in a try with a catch that calls PostError. If any value parses above zero, bUnauth is set. If none does, AllowUnauthorizedOTEdit is turned off. Because the other four values are read through their getters, which return the stored fields, the outcome depends on all five fields.

The guard only rejects null, so an empty string goes into the try. The parse throws on "", and the catch posts an error. The comment in the IsOT1HoursFocused setter says this is expected today: when the field is focused and holds zero, it assigns OT1Hours = "", and that empty string ends up in the catch and PostError. So just focusing a zero field shows an error to the user. An empty field in any other slot does the same each time any OT setter runs, because all five setters check all five fields.

The fix I want is to treat empty the same as null at every guard. I will change each of the 25 null checks to string.IsNullOrEmpty. That skips the parse for empty values and leaves everything else alone. The focus handler already uses decimal.TryParse, so switching every scan to TryParse is one option. I don't want that here. TryParse would also hide errors for text like "abc", and posting those errors is existing behaviour I want to keep. Pulling the 25 near-identical blocks into one shared helper would also be cleaner. But that is a larger rewrite of code that works, and it is more than this fix needs. Changing the guard keeps the change small and the same in every setter.

Edge cases. Null behaves as before. Empty is now skipped, so it adds nothing to bUnauth and posts nothing. If all five values are null, empty, "0" or unparsable, the flag is still turned off. A string of only spaces is not caught by IsNullOrEmpty, so it still goes to the parse and probably still posts an error. I accept that for now, because IsNullOrWhiteSpace would be a wider change in meaning than the problem asks for. Unparsable text still posts an error. A parsed value above zero still sets bUnauth.

Two comments also need updating. The comment before the final bUnauth check should list empty among the cases that turn the flag off. The comment in the IsOT1HoursFocused setter should say that the empty string is skipped, not that it goes to the catch. The focus setters for the other OT fields probably clear their field the same way. They need a look to confirm they benefit without further changes and that no comment there describes the old behaviour.

A test should set OT1Hours to "" while the other four are null or "0". It should check that PostError is not called and that AllowUnauthorizedOTEdit is false. A second case should set OT1Hours to "" while OT3Hours holds "2.5" and check that the flag stays true. A third should focus OT1Hours while it holds "0" and check that it clears without an error. Finally, "abc" in any field should still post an error, so that we know real parse failures are still reported.